When a row in the Word elements list shows the "no templates available" placeholder instead of a real template, the collected template changes treat that placeholder as a chosen template. It ends up as a mapping target. Only real template changes should be returned.

The change collection walks ElementsListInWord. It keeps every row whose CurrentTemplate differs from OriginalTemplate, unless CurrentTemplate equals nullSelection. Then it builds a dictionary keyed by the original template. When no templates exist for a row, the current template probably shows the localized Resources.MessageNoTemplates text. That text is not equal to nullSelection and differs from the original, so the row slips through. The placeholder string becomes a replacement value that downstream code would try to apply.

The fix is to exclude rows whose CurrentTemplate equals Resources.MessageNoTemplates, alongside the nullSelection check in the same predicate. I keep this in the filter rather than normalizing the placeholder to nullSelection elsewhere, because the filter is the one place that decides what counts as a change. The nearby comment warns that duplicate original templates make ToDictionary throw. Dropping placeholder rows can only shrink the set, so it does not add a new collision. A test should give one row with the placeholder and one with a real changed template, and check that only the real one is returned.